The screen helper's coordinate conversions have unclear names, so code like the menu image drawing is hard to read. Nothing says that a virtual-layout rectangle or point is being turned into real screen pixels before it is drawn or deformed. These conversions should have self-explanatory names at every call site. What gets drawn on screen must not change.

MenuImage passes its virtual rectangle through GuiHelper.crj before each draw call: GUI.DrawTexture when there is no Material, Graphics.DrawTexture with the Material otherwise, and the sourceRect overload in the other branch. ApplyDeform likewise runs its point through GuiHelper.crk before walking DeformChain. From context these probably map virtual units, 720 high and centred on the real screen, into screen pixels using the current screen's Scale and Offset, as cra and crb do for single coordinates. Nothing in the names says that, though, and the helper is getting readable names elsewhere (MeasureText, SetFont, SetCursor). So I'm renaming these two as well, to ToScreenRect and ToScreenPoint.

I'd rather rename outright than keep the old names as aliases. Two names for one conversion would just make it less clear which one to use. Every caller of crj and crk across the project has to be updated, not only the three draw paths and ApplyDeform here. That needs a project-wide search. This is a rename only, so a test should pin that image rectangles and deform points come out at the same screen positions as before, under both Normal and Wide screen modes.